When a match ends while a player is dead and waiting to respawn, that player never sees the end screen and is never taken back to the multiplayer menu. They stay stuck in the room. Separately, when the master is alone, clearing the room's "ST" value does not reach other clients. It should be cleared for everyone.

In the room-properties handler, the end of the match is passed on by the player's own object. RoomManager itself only refreshes the currency. While the player waits to respawn, ui.p is null, so nothing runs the end sequence. I'll handle that case in RoomManager: when ui.p is null, it turns on standbyCam and ui.EndScreen and starts the End coroutine. When a player object exists, the end stays with it, so the end never runs twice. A test should kill the local player, then set "End" on the room. It should check that the end screen and standby camera are active. After the delay, the room should be left and the scene should be MultiMenu.

The "ST" reset calls customProperties.Remove. That only edits the local cached table and is probably never synced. Setting the key to null through SetCustomProperties deletes it on the server and notifies the other clients. The same mistake appears with "Special" in Player and Vincent, and it needs the same fix there.